Several text fields, including the "lieu-declaration" element, are supposed to accept only a fixed set of characters under the 2007 validation rules. Today a value passes as long as it starts with allowed characters, so text like "Paris" followed by an unsupported symbol is accepted under Ruleset2007 and only rejected under Ruleset2008. Both rulesets should check the whole value. Any field that contains a character outside the allowed list should get the "Contient des caractères non supportés" message, so invalid data is caught before the document is produced.

Under Ruleset2007 the lieu-declaration property has a RegexValidator whose pattern starts with `^ ?`. It then needs one or more characters from the allowed class, followed by any number of characters from the same class plus space. The pattern has no end anchor. The validator probably runs an unanchored match test, so it finds the required prefix and stops. Everything after the first valid run of characters is never checked. The Ruleset2008 validator on the same property has the same structure but ends in `*$`. That is why the two rulesets disagree on strings with a valid start and an invalid tail.

The fix is to end the Ruleset2007 pattern with `$`, so the match has to reach the end of the input. I keep everything else as it is: the 2007 character class with ÿ and Ÿ, the message template and the Ruleset name. The only thing that changes is how much of the string is checked. Rewriting the validation another way, or merging the two rulesets, would also change which characters are allowed, and that is not the goal. Matching the 2008 form also keeps the two attributes easy to compare by eye. The same unanchored pattern appears under Ruleset2007 in other classes: CodeSages, Nature, the identifiant attribute, AttestationSignature and the residence fields that use RegExIgnoreEmptyStringValidator. Those need the same trailing anchor. A project-wide search for the Ruleset2007 pattern ending in `]*"` is worth doing so that no copy is missed.

Edge cases: in .NET, `$` without Multiline also matches just before a final newline. A value ending in "\n" therefore still passes here, the same as it already does under Ruleset2008. I am choosing consistency with 2008 over a stricter `\z`. A single leading space is still allowed and two leading spaces are not, because `^ ?[...]+` requires a non-space character after at most one space. Trailing spaces are still allowed. An empty string fails the pattern, since it requires at least one character. StringLengthValidator(1, 50) also rejects it.

A test should validate lieu-declaration under Ruleset2007 with a valid prefix followed by a character outside the allowed class, for example a tab or a euro sign. It should fail with the expected message. A fully valid value, and one with a single leading space, should still pass. A value containing ÿ should still pass under 2007, so the ruleset difference is preserved. A similar check on one of the other affected fields would show that the same anchoring holds there.